The report builder misbehaves in several small ways. Each time the chart/table list or the selected-items list is refilled, the old item controls are dropped but never released, so window handles pile up over a long session. If exporting to Word fails partway, the export document stays open and the file stays locked, and chart images are never freed. The Save button also appears for reports that were never stored, and an unknown report ID leaves the loading message on screen. All of these should be fixed so long sessions and failed exports behave cleanly.

Today the list of available charts or tables is refilled with lstChartTable.Controls.Clear(), and the selected list in the report-loading path uses lstSelected.Controls.Clear(). Clear only detaches the child controls. It does not dispose them, so every ucJobItem and its native handle lingers until finalization. Switching between charts and tables, or opening reports repeatedly, keeps leaking handles. I will dispose each child instead. Disposing a control takes it out of its parent's collection, so looping while Count is above zero and disposing index 0 empties the list and ends. A foreach over the collection would break, because the collection changes under it.

The export creates a WordUtility on a copied file and calls doc.Dispose() only after every bookmark and item has succeeded. The outer catch reports errors, but anything thrown by SetBookmark, GetTableData or AddTable skips the Dispose. That leaves the document open and the Export file locked, so the next File.Copy with overwrite can fail. I will wrap everything after the constructor in try/finally so Dispose always runs. Process.Start stays after the finally, so a failed export still does not try to open the file. The inner try/catch that silently skips charts with unreadable Picture bytes keeps its behaviour. The continue for a null table also keeps working, because it sits inside the foreach within the try. I chose the finally over a using block to keep the change narrow and the existing structure readable.

Inside that loop, the MemoryStream and Image for each chart are never disposed. GDI+ images hold unmanaged memory, so a report with many charts wastes a lot. I will put both in using blocks, with the image inside the stream's block, because Image.FromStream needs the stream alive for the image's whole life. This assumes doc.AddImage copies or writes the picture before it returns and does not keep a reference to it. I still need to check WordUtility for that.

After saving, btnSave is made visible whenever ReportID is not empty. But in one branch ReportID comes from txtCaption.Tag.ToString(), which probably can hold a non-empty value for a report that was never stored. In that case Save would offer to overwrite something that does not exist. The comment I am adding says stored reports carry a GUID ID, as the constructor assigns, so I will show Save only when ReportID.Length is greater than 20. One edge case follows from this. The old check tolerated null, but Length does not. I have to confirm that ReportID is always set to a non-null string on every path that reaches this point. The else branch produces a string, but the other branch needs a look.

When a report is loaded by ID and vellatro.GetReport returns null, the method returns early. The previous caption and selection stay in place, which is intended, but lblMessage stays visible, so the user sees a loading message that never clears. I will hide lblMessage before returning. Nothing else on that path needs changing.

Tests should check the following. Refilling lstChartTable and lstSelected disposes the previous items and leaves the lists empty before they are repopulated. An exception thrown while adding an item still releases the document, so a second export to the same file succeeds. A chart with corrupt bytes is still skipped silently, and a null table is still skipped. Save appears only for a GUID-length ID. An unknown ID hides the loading message and keeps the old caption.